Geometry helpers in UtilityFunctions are called as static utilities with the value passed in, as in UtilityFunctions.normalized2D(groundHit.normal). Nested calls read inside-out and are hard to follow. Call sites in the physics scripts should read as method calls on the vectors and hit arrays themselves, with the same behavior.

In EggPhysics the average wall normal comes from UtilityFunctions.AverageNormal(wallHits), or from inverseWallHits when wallHits is empty. Before sliding, the hits are sorted nearest-first with UtilityFunctions.OrderByDistance(hits). A few lines later the same method already calls averageNormal.rotateRight() in the receiver form. So the helpers are probably already usable as extension methods, and these call sites still use the older static form. I'll switch them to wallHits.AverageNormal(), inverseWallHits.AverageNormal() and hits.OrderByDistance(). PlatformPhysics and TestTangent get the same treatment, for normalized2D, rotateRight and ConvertToTangentalVelocity.

OrderByDistance sorts the array in place and the caller ignores any return value, so this depends on the method still mutating hits and not returning a new sequence. I still need to confirm that UtilityFunctions is static and that each helper takes its first parameter with this. RayToLineIntersection stays a static call because it is not a natural method on any one value. A test should feed a fixed set of hits and check that the averaged normal and the sort order are the same as before.